The project is moving to PDFsharp 6, and the code that prints line/marker sheets to PDF no longer builds. The fonts it creates (Verdana, regular and bold, at sizes 4 and 6) use the old font-style enum, which the new library no longer accepts in that constructor. After the upgrade, the PDF sheets should build and print as before, with the same fonts, sizes and embedding.

This view model builds a PDF page: it draws a frame, then makes XFont instances for Verdana at size 4 (regular and bold, from the same XPdfFontOptions with Unicode encoding and PdfFontEmbedding.Always), draws an image, and then makes two header fonts at sizes 6 and 4, all passing XFontStyle values. Under PDFsharp 6 that constructor takes XFontStyleEx, so every call needs the matching member. Regular and Bold exist under both names, so I map them one to one and keep the family, sizes and options as they are. Only the style argument changes. The Vstack class in the Pdf namespace has the same two constructor calls and needs the same rename.

The bigger risk is at runtime. PDFsharp 6 does not find Windows fonts by default, so a Verdana lookup could fail even after the code compiles. I plan to set GlobalFontSettings.UseWindowsFontsUnderWindows once in App's static constructor, before any page is drawn. A font resolver is the other option, but it is heavier than this desktop app needs. A test should generate a sheet and check that Verdana regular and bold are embedded and the labels such as "line : " still render.